The build breaks on `using` directives for namespaces that have no types yet, such as Belmera.Game.LevelObject.Turret.Capture, Belmera.Common.Sights and Belmera.Game.Settings. We want every namespace our scripts import to resolve so the project compiles while the turret and teams work is filled in.

This file already declares empty namespaces, Belmera.Game.Common and Belmera.Game.LevelObject.Components.Storage, so that `using` directives naming them compile even when no type lives there. New scripts, probably around turrets, capture and teams, import more namespaces: Sights, Timers, Conditions, Inventory, StateMachine, LevelSaving and its PersistantState, Settings, the settings UI elements, Tween, Turret and Turret.Capture. The compiler rejects a `using` for a namespace that is declared nowhere. I still need to check which of these are actually empty in the code being compiled, since some may be only partly present.

The file already follows one pattern, so I am adding empty namespace blocks to it. I could delete the unused `using` lines in each script instead, but those scripts will need them again once real types arrive. An empty declaration costs nothing at runtime, and a later real type can share the namespace without any conflict. The spelling "PersistantState" has to match the `using` lines exactly, or the directive still fails. The real test is that the whole project compiles with all these imports in place.